The temperature monitor's GUI view model no longer fits the updated core data-access API. Its read from the device still asks for a data source option the core has moved away from, and its page data is not exposed as core parameter data. It should build and read online parameters as before.

Right now ReadData asks the data context for data with DataSource.PreferOnline and casts the result to ICoreParameterDataIdValue. It then reads local values by casting the inherited Data to ICoreParameterData. The core has been reworked (elsewhere, for example, StandardActionId.ApplyParameters becomes Apply), and reads are now selected with a Filter. So I switch the online read to Filter.Online. I still need to check whether Filter.Online falls back to cached values the way "prefer online" probably did. If it does not, a page opened while offline may get null for onlineData, so the code after it must handle null.

I also shadow Data with a new property typed ICoreParameterData that casts base.Data. Callers then get the core parameter data, with its data model and properties, without casting it themselves. The other choice is to keep casting at every use, as other view models do with ((ICoreParameterData)this.Data). The existing "as ICoreParameterData" still works but becomes redundant. One edge case: the hard cast throws if a page is ever built with other data, so I should confirm that the constructors only receive ICoreParameterData. A test should check that ReadData reads the online values through the new filter and that Data returns the page's parameter data.